Rows that show a downloaded user picture still leak memory. Each time a picture reloads, or a row is destroyed, the old texture is freed, but the sprite built from it and the download object are left behind. These should be cleaned up as well, so that scrolling and refreshing lists do not keep adding to memory use.

Right now this row destroys `_picture` in its teardown and again before it makes a new 2x2 `Texture2D` for a reload. The icon's `sprite2D`, which is probably built from that texture when the picture is shown, is never destroyed, so every reload or teardown leaves a sprite object behind. The download object `url` is also not disposed once `LoadImageIntoTexture` has copied its data, so its buffers probably stay alive until garbage collection runs, if it ever does.

The fix is to destroy `spriteIcon.sprite2D` right next to each `Destroy(_picture)`, under the same `_picture != null` guard and only when `spriteIcon` exists. I also call `url.Dispose()` right after the image is loaded into the texture. The same pattern appears in the sibling row classes, so I apply it the same way in each one. A test should reload a row several times and check that the live texture and sprite counts stay the same.